The expense field-mapping and value-transformation lookups filter on bare destination numbers, 2 and 200. Nobody can tell which AX targets those numbers stand for. A renumbering on the AX side would break the filter without any error. The filters should name the ledger journal header and line destinations they mean, the same way the invoice and PO sync code is being updated, and behaviour should stay the same.

Right now GetFieldMappings keeps only the expense FieldMappings whose Destination is 2 or 200, casts them to IFieldMapping, and keys them by FieldNumber. That ToDictionary throws if two of the kept mappings share a number. GetTransformations applies the same 2-or-200 filter to the ValueTransformations and returns them as a list. The numbers carry no meaning of their own. The sibling invoice and PO sync classes are being changed to compare against AX application enums cast to short, so this class should do the same.

I'll compare against BECMAPPINGDESTINATIONS.Ledger_Journal_Table and Ledger_Journal_Transaction, cast to short because Destination is compared as a short. I still need to confirm two things. First, that those members really equal 2 and 200, since otherwise mappings get dropped. Second, that this file can see the enum: the invoice file needed a using for Dynamics.AX.Application, so this one probably does too. I'd rather not add local constants, because the enum stays in step with AX. A test should check that, for a fixed set of mappings and transformations, both methods return the same entries as before, and that the duplicate-FieldNumber exception still occurs.